Pushing the same notification type twice before the first has shown makes both queued notifications display whatever values the last push wrote. Each push also permanently overwrites that type's configured entry. Each push should keep its own values, and the configured defaults should stay untouched.

Right now GetNotification returns the actual Notification object held in the Notifications list, found with Where and Single. PushNotification then writes _fontSize and, depending on the overload, the dynamic message or icon straight onto that shared object. Two queued Kill pushes therefore hold the same reference and both show the last write. The entry in the list also drifts: a later push of that type inherits whatever an earlier overload set and did not reset. I want GetNotification to hand back a fresh copy. Notification's fields here include plain strings and an int, so a shallow MemberwiseClone is probably enough, exposed as a Copy method on Notification. Resetting fields before each push would still leave queued pushes sharing one object, so that does not fix it. The icon field may be a reference type. Sharing it between copies is fine as long as nothing mutates the icon itself, which still needs a look.

The existing test asserts the old shared behaviour and has to change. It should queue a Kill push with a name, then a plain Kill push, then an Achievement push. The first should show the name it was given. The second should show an empty dynamic message, which proves the first push's value did not leak into it. The achievement should show its configured icon and static text. The stale comment in PushNotification about shared entries goes away.